The period-length rule, where the ComboBox3 choice on TeamSelect gives 20, 15 or 12 minutes and anything else gives 5, is written out in full in more than one place in GameScreen. Any change to the available lengths has to be made in every copy, and a missed copy would leave periods starting with mismatched clocks. The rule should live in one place.

Right now the clock-reset code near where perscoreboard.Text is set to CStr(period) has its own If/ElseIf chain on TeamSelect.ComboBox3.SelectedIndex. Indexes 0, 1 and 2 map to "20:00", "15:00" and "12:00". Anything else, including -1 when nothing is selected, falls to "05:00". The period-advance path in the other part of the partial class repeats the same chain, with one extra first branch: when period > 3 and ot > 1 it forces "05:00". Two copies of one mapping will drift apart sooner or later.

I'll move the mapping into a String-returning function, periodlength, on GameScreen. Because GameScreen is partial, the other file can call it too. In this file the chain becomes time = periodlength(). In the other file the overtime check stays at the call site, as an If(...) around the call. That keeps the shared function free of any knowledge of overtime. Moving the overtime branch inside would complicate the one caller that doesn't need it.

The behaviour has to stay exactly the same. A test should pin each index (0, 1, 2, -1 and an out-of-range value) to its string. It should also check that overtime with ot > 1 still yields "05:00" whatever the combo box says.